The code that writes the opening table to the spreadsheet, and the helper that picks the save file name, is hard to read. Locals carry meaningless names like expr_AC, text, text2, text3, text4 and a. One int local is reused for two different enum indexes. The null check on the X axis value appears twice in a row. I want these parts readable so the next person can follow which value goes into which column and which path is saved. The sheet contents, column order and save behaviour must stay exactly as they are.

The row-writing loop builds one row per opening. It gets the category format, sets a thin border on it, and writes the key, the X axis, the Y axis, the host object name, the cut object name, the floor plan, the cut size, the opening size and the remark into consecutive columns, advancing num each time. The cut and opening sizes go through writeNum when they match "^[0-9]+$" and through writeStr otherwise. CheckFileName builds a path under Product.UserDataLocation. If the file exists it resets non-Archive attributes to Archive and tries to save. If the save throws, it appends an increasing number to the name until it finds a free path, then saves there and returns that path.

The problem is only legibility. The shared format is called expr_AC. The strings are text, text2, text3 and text4 with no hint of what they hold. The int eHostObject is first the host object index and then, without a new name, the cut object index, so a reader of the cut-object line could think the host index is being reused by mistake. The null check that turns a null m_strAxisX into an empty string is written twice back to back. The second copy can never do anything, because the first has already made the value non-null. In CheckFileName the attributes string is just a, and the path is text.

I plan to rename rather than restructure. The format becomes cellFormat. The looked-up names become hostObjectName and cutObjectName. The sizes become cutSize and openingSize. The cut object index gets its own eCutObject local, and I drop the duplicate axis-X check. In CheckFileName, text becomes filePath and a becomes strAttributes. I could pull the repeated writeStr-then-num++ pattern into a helper, or merge the two identical numeric-or-string branches into one method. Either would cut more lines. But that changes the shape of the loop, and I want a change that someone can check by reading, with no chance of moving a column. Plain renames keep each write call in its place.

The edge cases are all about keeping behaviour the same. The cut size branch for the three mixed shapes must still use feetToMM on m_cutHeight formatted with "0" when the opening is a DbRectWallOpening, and GetCutSize(false) otherwise. The opening size still comes from GetOpeningSize(false, m_eHostObject). The regex test has to run against the same variable that is then converted or written. That is where a rename slip could quietly swap the cut and opening columns, so I will check each of the four references in both branches. In CheckFileName, the retry loop must still reassign both filePath and fileInfo inside the while, so the Exists check sees the new file. Every return must return the reassigned path.

Nothing outside these two methods should need touching. All the renamed identifiers are locals, and the method signatures stay as they are. The existing comments on the host-object fallback, the mixed-shape cut height and the Archive reset stay where they are. I leave the logic they describe as it is, because this is only a readability pass.

For a test, I would export a small set of openings and compare the sheet cell by cell. The set should include a DbRectWallOpening with one of the three mixed cut shapes, an opening whose sizes are purely numeric, one whose sizes are not, and one with null axis and remark strings. The checks are the column order, that numeric sizes are written as numbers and the rest as strings, and that nulls come out as empty cells. For CheckFileName, I would confirm that an unlocked existing file is overwritten at the base path. When the save fails, the returned path should carry the first free numeric suffix.